A price quotation unit that is only a count with no unit after it, such as "10", makes the ticker plant UI throw an index-out-of-range error while it formats the unit. Such values should be kept as they are, without a crash.

In two places the code walks an index i forward over the leading digits of l_objSz, the characters of the second part of the price unit. Afterwards it checks l_objSz[i] != ' ' to decide whether to insert a space between the count and the unit. When the string is all digits, as in "10", the loop leaves i equal to the length. The indexer is then read one past the end and throws. The unchanged context does not show the loop's own condition, so I still need to check that the loop itself is bounded. The symptom probably points at the following check, though.

The fix is to check i < l_objSz.Length before indexing, in both copies. When the count stands alone, no space is inserted and the unit string stays as it was. I update the comment in the first copy to say this. Merging the two copies into one helper would be cleaner, but a bounds guard in each is the smaller change. Tests should cover "10", "10KGS" and "10 KGS", for both code paths.